Validation failures in the services layer are raised as JaldaTec, an exception type whose name is unclear and inconsistent with the rest of the codebase. Callers should receive the project's CustomException instead, with every message unchanged, so error handling is uniform and readable.

Right now the service code rejects bad input by throwing JaldaTec. Examples are the wakala-percentage check against discNoWk or discAmtNoWk and the missing AlterationDate check in this file, and the beneficiary, funds, cancellation and dispatch-date checks in the ILAS services. The name says nothing about what the type means. Handlers probably have to catch it specially to show the message to the user. I'll switch every throw site to CustomException and keep each message string exactly as it is, typos like "Greather" and "greateer" included, so any UI or test that matches on the text still works.

I'm not adding a wrapper or alias. A wrapper would keep the unclear name alive. I still need to check that CustomException takes a single string message. I also need to check whether any catch blocks or filters target JaldaTec, because those would stop firing. A test should assert the exception type and message for cases like an empty AlterationDate and wakalaPerc > 0 with a no-wakala discount.